When the host asks the file type to save, save-as or close a document, the window's site does not treat these commands alike. A save or save-as that the window does not take (no command binding, and HandleCommand returns false) reaches the host as E_FAIL, while an unhandled print is quietly ignored. Close is never passed on when the site says it cannot be closed. All of these document commands, through both the string-ID and the numeric-ID entry points, should simply go to the window, and whatever the window does not take should be passed over without an error.

Today `ExecuteWindowCommand` looks up the document's `DocumentWindowSite` and returns the result of `Execute`. That result is true when a `FrameCommandBinding` was found and run. Otherwise it is whatever `OnCommand` returns. `SaveDocument_` and `SaveDocumentAs_` check that bool and call `ThrowSaveException` when it is false, which the host sees as E_FAIL. `CloseDocument_` takes a separate path. It runs `DocumentClose` only if the site is non-null and `CanBeClosed()` is true. The explicit `IManagedFileType2` methods (`SaveDocument`, `CloseDocument`, `SaveDocumentAs`, `PrintDocument`, `PrintPreviewDocument`) all forward to these underscore helpers.

The trouble is that a false from HandleCommand only means the window did not take the command. It does not mean a save actually failed. Turning that into a COM failure is inconsistent with print, which already ignores an unhandled result. Gating close on `CanBeClosed` also puts a decision in the file type that belongs to the window and its own close handling. I want the site to deliver the command and let the window decide, with no outcome reported back.

The cleanest fix removes the notion of "handled" at its source. I make `DocumentWindowSite.Execute` return void, so it runs the binding if one is found and otherwise calls `OnCommand` and discards the result. `ExecuteWindowCommand` then becomes void as well. I could keep the bool and just stop checking it, but a return value nobody should act on invites the failure path to come back. With void, the save helpers reduce to a plain call. `CloseDocument_` goes through the same `ExecuteWindowCommand` path, so the `CanBeClosed` check is gone. Whether `ThrowSaveException` still has other callers needs a look, because it may end up unused. For the `IManagedFileType2` methods, I give each one its own lookup and execute of the matching predefined command instead of calling the helpers. That keeps each interface entry self-contained. The helpers stay for the other callers, probably the string-ID `Save`/`Close` paths.

Some behaviour holds steady. `GetDocumentForID` still throws for an unknown ID, so a bad ID remains an error. A document without a window site is still skipped silently. A found binding still wins over `HandleCommand`. What does change is that close now reaches the window even when the site's `CanBeClosed()` is false. If a window relies on that guard, its close binding or handler has to do the check itself. That is worth confirming for existing windows.

Outside this file, the `Execute` signature and its doc comment change: the "returns whether handled" wording goes, along with the `MarshalAs(U1)` return attribute. Any other caller that used the bool needs to be found and adjusted. In the tests, the assertions that `Save` raises 0x80004005 and that `SaveDocumentAs` throws have to become plain calls. The `CanBeClosed = false` setup on that document type also goes.

The tests should pin down four things. First, when `HandleCommand` returns false, `Save` and `SaveDocumentAs` complete without throwing. Second, `Close` is now passed on, so the list of commands asked ends Save, SaveAs, Print, Close. Third, on a window that does handle commands, the numeric `SaveDocument` saves just like `Save`, so "save" is recorded twice. Fourth, `CloseDocument` by numeric ID destroys the window, after which `ManagesDocument` returns 0 for that ID.